Several names across the SELNEFEN code are misspelled: "Paramater" in the parameter read/write methods and the parameter field, and also "Parm", "Indo" and "TmpTag". The misspellings make the code harder to search and read, and they invite new mistakes when people call these members. The wanted outcome is consistent, correctly spelled names everywhere, including comments, with no change in behaviour.

This form reaches the parent's ReadParamater and WriteParamater methods in three places. One is the initial load from the controller, one is the write path with m_WriteParamWork, and one is the read that follows getting the enabled axis count. On the file-load path it also passes the m_Paramater field to ReadParamFile and SetParamToCtrl and reads its nAxis. The methods and the field are being renamed to ReadParameter, WriteParameter and m_Parameter at their declarations. So every call site and field access here has to follow, or the build breaks. The rename is purely textual. I keep the odd ordering on the file path as it is: m_nAxisNum is set to zero before SetParamToCtrl, then taken from nAxis, then passed to ChangeEnableAxis. This is a spelling fix, not a behaviour change.

I'm doing a true rename and not keeping the old names as wrappers. The members are public, so other forms and dialogs call them directly. Two spellings side by side would leave the confusion in place. Every caller elsewhere needs updating in the same change. That means the main form's calls, the system-parameter read and write calls, and the comments in the sequence read/write code that mention ReadParamater. The other typo fixes, such as tmpDetailParam, PosInfoTemp and TmpTabPage, go in alongside. The check is a clean compile, plus a quick read and write against the controller to confirm nothing else moved.